The SqlExpression.OpName members for comparison operators are being renamed from terse abbreviations to full words: GEq becomes GreaterEq and Lt becomes Less. The date-range filter analysis in the MSWindows presentation library still uses the old names, so it no longer compiles against the renamed enum. This code needs to use the new names while keeping its behaviour exactly as it is. Otherwise the library fails to build, and the range detection that drives the date filter editing (on-or-after, before, in-range) is unavailable.

This code takes apart a filter expression to recover a date range. One method pulls out the compared value. For an And node, it requires the left side to be a GEq and takes that side's left operand. For a bare Lt or GEq, it takes e.Left. Any other operator goes to the default case. The second method matches a closed-on-left, open-on-right span: a GEq on the placeholder combined by And with an Lt on the placeholder. Otherwise it treats a single GEq as OnOrAfter and a single Lt as the other bound. Every one of these checks names SqlExpression.OpName.GEq or OpName.Lt, and those members are being renamed to GreaterEq and Less.

The fix is a one-for-one substitution: GEq becomes GreaterEq and Lt becomes Less. This covers the case labels, the And guards and the e.Op test that picks the range type. I am not changing the matching logic. I will not add Greater or LessEq handling, because the ranges this code builds are still half-open, and broadening the patterns would change which filters count as recognisable date ranges. I also will not add aliases under the old names, since other files in the same build are moving to the new naming as well. Those include UIDialogResult.OK and Justifications.JustifyToEnd, along with some changed signatures.

After the rename I need to search the rest of the project for any remaining OpName.GEq or OpName.Lt, especially the code that builds these range expressions, so that the builder and this analyzer use the same operators. A test should round-trip each range type through the analyzer and check it is detected the same way as before. Those cases are a half-open span, a lone lower bound and a lone upper bound. Another expression should still return null.